When a Slider gets a new Items collection, it should show the first entry. Today it opens on the second one, so the first slide is skipped until the user cycles back to it. New items should start on the first entry.

The Items change callback sets _index to 0 and then calls Next(). Next steps the index forward before binding, so the slider lands on index 1, not index 0. That contradicts the callback's own comment about restarting from the first entry. The simplest fix is to keep using Next() as the single path that moves and binds, and set the index one before the first entry, to -1. I prefer this to adding a separate bind-without-step path, because Next already handles the "no template yet" case by doing nothing.

Negative indexes already mean something in the scan loop. While _index is below 0, it keeps moving until the end, so -1 wraps to the last item. Starting at -1 adds one new case. If Previous runs before Next has moved the index, it reaches -2. I need to check that the loop really treats -2 as wrapping to the first item, and record that in the comment there. I also need to look at what happens when Next is a no-op before the template is applied: _index stays at -1, and whatever binds the template later has to step it to 0. A test should pin down the following for three items: setting Items shows item 0, Previous from 0 shows item 2, and replacing Items resets to item 0.